The drag-and-check code for the level's mark controls (the scale mark and the ruler mark) contains misspelled identifiers. The lock flag that blocks input while a balance check is running is spelled "Banlance", and the drag event's movement offset field is spelled "detal". A local in the scale's check also uses an underscore prefix that doesn't match the file's style. These typos make the code harder to search and read, and every new script that handles drag events inherits the misspelling. Please correct the spellings everywhere. Gameplay must stay exactly the same.

Both mark controls work the same way. A press on the object hides the hand tip. A move applies the event's x or y offset through a relative DOTween move. If the offset would put the mark past maxPos or minPos, the move is dropped entirely rather than clamped. A release sets the lock flag and calls CheckIfFinished. In the scale control, the check treats a position within 0.2 of finishPosX as a hit and snaps the angle to that position. It then tweens the parent's rotation. When the tween completes, a hit calls StopWork and raises OnFinished, and a miss clears the lock. The only problems are the names: isOnCheckBanlance, the drag event's detal field, and the scale's _isFinished local. That local is captured by the OnComplete closure, so renaming it needs nothing beyond consistency.

I could keep the event field as it is and add a correctly spelled alias, possibly marked obsolete, so call sites move over gradually. The callers are probably all inside this project, though, so I'd rather rename the field outright. That way the compiler flags every place still using detal, and no alias is left behind for people to keep using. I'll change the field in the event args type, then fix each handler. That includes RulerMarkControl, which uses the y component and has the same lock flag. I still need to search other scripts that read the offset from the event.

Before renaming, I want to check for anything the compiler won't catch. The lock flag is private and not serialized, so no scene or prefab data depends on its name. The event args field is a different case. If it is set from a serialized asset, or looked up by name through reflection or SendMessage, renaming it could break things quietly. I'll search the project for string occurrences of both old spellings.

Because this is a pure rename, a test should confirm that behavior hasn't changed. A move within range should shift the mark by the offset, and a move out of range should be ignored. A release should lock press, move and release until the tween ends. A miss should unlock. A hit near finishPosX should snap the angle, stop work and fire OnFinished exactly once.